Hidden screens in the test scene still react to touches. A simulated player can tap the free-continue button on a game-over screen that has not appeared yet, or tap a popup's confirm button a second time after the popup has closed. Real players cannot do either, so these tests can pass where the game would fail. Hidden panels should ignore touches. The service tests should also reflect that the game checks the time server when it starts, and that sharing pays once per day, with no second payment on a resume the same day.

Today the scene builder adds most UI managers as bare components, using Scene.Add for GameOverUIManager, PopupControl, ShopUIManager and others. Scene.Child hangs each named part directly below its owner unless another parent is given. Nothing ties a button to the tweened panel that shows or hides it. A simulated touch through Player.Click therefore reaches buttons on screens that are not showing. I want each manager built inside its panel, keyed by its tween field (gameOverUITween_, popupTween_, shopUITween_ and so on). Scene.Child should then place parts below the owner's panel, so a hidden panel also hides its buttons from touch. I prefer this to guarding each button in the tests, because it fixes every screen at once and matches how the game lays itself out.

With that in place, I can pin down the behaviour in the tests. In GameOver, before the game-over tween reports "shown", a Player.Click on freeContinueButton_ must return false, so no ad plays and nothing is refilled. In the shop test, a second Player.Click on the popup's confirm button after the first confirm must also return false.

The share test currently seeds CurrentDay with Yesterday. It expects a pause and resume to count as a new server day and raise MySoul from 200 to 250. That hides what should happen: the game asks the time server as it starts. So I drop the seed and assert that CurrentDay already equals today's "dd" after Play. After the first share, ScreenShotTwitterDay should equal today as an integer. A resume on the same day must leave MySoul at 200. For the same reason, the news-icon test no longer needs a pause and resume: seeding Yesterday and starting the game should be enough to show snsNewIcon_ and update CurrentDay.